When a quest refers to a mission id that the mission table does not contain, the lookup yields nothing and code that reads the result probably fails outright. Setting a reward for such an id should instead log an error naming the bad id and give no reward, so one bad id does not break quest handling.

Today FindQuestId returns null both when the mission table is missing and when no row matches the id. GetCompleteUserScript and IsQuest check for null, but other callers, probably the reward path behind SetNowReward and IsSecondAward, likely read fields off the result directly. The wanted log line, "mission_.Id0 quest.id=2000", suggests those callers compare the returned row's Id with the requested one and print it. That points to returning an empty row rather than null. Adding null checks at every call site would work, but it is scattered and easy to miss.

So FindQuestId will return a new CMISSION (Id 0) in both cases, and the two local callers will test whether the returned Id equals the requested id instead of testing for null. One edge case needs a look: a request for id 0 would match the empty row, so I must confirm that no real mission uses id 0. The test should set a reward for an unknown id such as 2000, check that the error is logged, and check that IsSecondAward(2000) is false.